Copying an FwHelix, either through its copy constructor or through Clone, produces a helix with default height, turns, radii and direction and no position. Copies should carry the source helix's values and hold an independent position, so that cloned geometry matches the original.

Today the FwHelix copy constructor only resets m_alreadyDisposed and never reads from obj. Clone, which the doc comment says goes through the copy constructor, therefore returns a helix that shares nothing with the source. Even the comments admit this. Any code that clones helix geometry silently loses its shape. I'll have the copy constructor assign m_Height, m_Turns, m_BaseRadius, m_TopRadius and m_IsCCW from obj. For m_Position I'll make a deep copy by cloning the FwPoint and casting the result back, and keep null when the source has none. Sharing the reference would let a change to one helix's position move the other. Both doc comments need rewriting to match.

A test should clone a helix with non-default values and assert that each field matches. It should also check that the position is equal but not the same instance, and that a source with a null position gives a null position in the copy. I still need to confirm that FwPoint.Clone returns an object castable to FwPoint.